Pong serves and rallies are wrong. After a point, the ball returns to the wrong paddle. Player 2 can serve at any time and serves the wrong way. The AI paddle moves the wrong way. The test scenes also need paddles the ball can actually hit, so this play can be checked.

Today each paddle the scene helper builds gets only a Rigidbody2D, a position at the given x, and a child ball spawn one unit inward at x - Math.Sign(x). Nothing about it takes part in collisions. The ball therefore passes through both paddles. That is tolerable while the tests only check serve forces, but not once serves go toward the opponent and the tests track where the ball goes. The serving changes in Player1Movement, Player2Movement, Score and AIPlayer2 only mean anything if a served or returned ball can meet a paddle. So I give each paddle a Collider2D of 0.5 by 2. That matches the 0.5-wide ball box the AI test already assumes. I don't special-case collisions in the tests, because doing it in the scene keeps the scene honest.

One edge case is the spawn point. The collider's half-width is 0.25 and the spawn sits one unit inside the paddle, so a respawned ball probably doesn't start overlapping its own paddle. The tests should pin down several things. The ball should respawn at the spawn of the player who conceded. Player 2 should serve only while the ball waits on its side, and should serve toward player 1. A serve should raise the ball's x velocity in the right direction.